In the leaderboard code, the method that builds the leaderboard title uses a generic local named `text` for its TextInfo, which is easy to confuse with the `Text` property and with other text entries on the screen. Give it a descriptive name so the method reads clearly. Behaviour and appearance should not change.

The method creates a TextInfo for the leaderboard title. It sets the size to 0.9 by 0.9, left alignment, yellow colour, the MainMenu font, depth 0 and the title string. It places the title 65 pixels above `_initialNamePosition` and makes it visible. It then replaces any existing "leaderboardTitle" entry in `_screen.TextInfoDictionary`. The local is called `text`, so you end up reading lines like `text.Text = title`. That is awkward, and it doesn't say which of the screen's text entries this one is.

I'm renaming the local to `titleText`. It matches the "leaderboardTitle" key and the `title` parameter. I'm not pulling the setup into an object initializer or a helper, because that would mix a structural change into what should be a pure rename. Every use inside the method has to change, including the final `Add` call, and nothing outside the method refers to the local. No test should need changing. At most, one could check that the "leaderboardTitle" entry keeps the same position, colour and text as before.